The report tree info kept with a workbook records the match-rule, simple-filter and account-description columns. It does not record which other columns are shown while designing the tree, so that choice is lost. This set of columns should be stored with the workbook and copied along with the rest. It should also be possible to start a workbook's info from the add-in's defaults before anything has been saved.

ReportTreeInfo currently copies ColumnToApplyMatchRuleTo, ColumnToSimpleFilterForValue and ColumnToDescribeAccount from a stored object into the instance tied to mobjWB. There is nowhere to hold the extra columns displayed in design mode, so whatever the user picks can't round-trip through the XML stored in the workbook. I'm adding a string-array property, OtherDisplayColumnsInDesignMode. I'm giving it XmlArray("otherdisplaycolumns") with XmlArrayItem("column") so it serializes as a readable list, not the default array element names. The copy-from-stored constructor has to pass it across as well. Workbooks saved before this change carry no such element. They will probably deserialize with the property left as Nothing, so callers must cope with a null array rather than assume an empty one.

I'm also adding a constructor that takes the workbook and all four column settings, so a fresh, unsaved info can be built from the add-in's defaults. That avoids faking a stored object just to seed it. Whoever currently builds default info probably needs a look so it passes the defaults through this constructor. A test should check that a saved-then-loaded info keeps the array's order and contents. It should also check that the XML uses the otherdisplaycolumns and column names, and that older XML without the element still loads.